Today the Portfolio Summary report fails as soon as it is run, because its ProcessData is only a placeholder that throws NotImplementedException. The report should return one row per client: the whole holding's net invested amount, its current value, the gain or loss, and the absolute return as a percentage of net invested. Other portfolio reports, such as the combined presentation, also need this figure.

Right now PortfolioSummaryBL.ProcessData throws, so anything that asks for it fails. That includes the presentation report, which will take the first table of this summary. The class only imports System for that exception. Once the exception is gone, that using directive can go too.

The sibling reports (detail, category chart, goalwise, exposure) read from vw_Holding filtered by @ClientCode, so I plan to do the same. I will aggregate over the whole client and skip any GROUP BY, which gives a single row. NetInvested, CurrentValue and GainLoss each get summed and rounded to 2 places. AbsoluteReturn is 100.0 times the gain divided by SUM(NetInvested). I multiply by 100.0 rather than 100, probably to avoid integer division. I keep the result on the table name "PortfolioSummary" through GetTable and ToDataMembers, like the other reports.

There are two edge cases. A client with no holdings still gets one aggregate row, but its values will be nulls. A zero NetInvested makes the ratio divide by zero. Depending on the database, that gives a null or an error, and I still need to check which. A test should pin down one row with the correct sums, GainLoss equal to CurrentValue minus NetInvested, and the percentage rounded to 2 places.